The shape renderers check whether a shape's line or fill is absent by calling a method named `method_0`. The name says nothing about what it tests, so the drawing code is hard to read and maintain. The wanted outcome is that these checks say plainly what they test, for both lines and fills, and that rendering behaves exactly as it does now.

In this renderer, `Shape.Line.method_0()` decides whether half the line weight is taken from each side of the text rectangle. Elsewhere the same call decides whether an outline is stroked. The fill object exposes a method with the same opaque name, and it gates `FillPath` and `FillRect`. Comments around these checks already describe them as "the line is not empty" or say that "method_0 returning true skips that part". That tells me the meaning: a line that is hidden, and a fill that is none. So I rename the line's method to `IsHidden` and the fill's to `IsNoFill`. Two distinct names are better than one shared name, because a line and a fill mean different things here.

This is a pure rename. Every condition keeps its negation, so the inset and the drawing stay as they are. Every call site across the shape renderers has to move with it, including any I have not reached yet. Comments that mention `method_0` by name should probably be updated too. No new test is needed. The existing rendering tests should still pass, and the build will catch any call site I miss.